The level-end screen's Home and chapter-select handlers still build a dictionary labelling the screen as "level win screen" or "level lose screen", but nothing ever uses it. This dead analytics leftover clutters the navigation code and allocates for nothing. It should be cleaned out while navigation behaves exactly as before.

In LevelEnd, both Home and GotoChapterSelect create a local Dictionary<string, string> named props with a single "Property" entry. The value depends on UIManager.ui.bGameWon. After that, props is never read in either method. It probably fed an analytics event call that no longer exists. The only effect is a small allocation plus a read of UIManager.ui.bGameWon, which has no side effects. So I can delete both declarations outright rather than try to wire them back into some tracking call.

Everything around them stays as it is. That includes the DirectToChapter PlayerPrefs write, GameConstants.homeFromLevelEnd, the reset of GameConstants.fromScreen, and the precedence logic based on build index and free mode. I need to check whether System.Collections.Generic is still used elsewhere in the file before dropping the using directive. A test should confirm that Home and GotoChapterSelect still set fromScreen and the other flags the same way for both win and loss.